The no-op tab-change handler class inside ChartAxisLabelDialog has an unclear, underscore-prefixed, all-caps name that reads like a constant rather than a type. Along with similar helper classes elsewhere, it should get a descriptive, conventionally cased name so the code is easier to read and maintain.

ChartAxisLabelDialog has a nested public class named _EMPTY_ARG_PROC. It implements ArgProc with an empty run(Object), holds an owner reference, and does a null check on the owner in its constructor. The constructor assigns an instance to the field EMPTY_ARG_PROC first, so createPanel can hand it to the tab control as a do-nothing tab-change handler. Because the class name is almost the same as the field name, type and field are easy to confuse. I'm renaming the type to EmptyArgProc, in PascalCase, the same way _MMIntf, _FilterEditBackground and _AnonymousProc are getting descriptive names in other files.

The field EMPTY_ARG_PROC keeps its name. Only the class declaration, its constructor and the one instantiation change, and the behaviour stays the same. The class is public and nested, so I still need to search the project for other references to ChartAxisLabelDialog._EMPTY_ARG_PROC, including any reflection or serialization that uses the type name. A compile is the main check. A test only needs to confirm that the dialog still builds and that a tab change still runs the no-op handler.